The juice bar presentation facade has gone messy at the top and fragile in one spot. It imports many namespaces it never uses, including an Analytics alias and tutorial, audio, event and licence-guide namespaces. Elsewhere in the project, namespaces are being reorganised and new types added. Against that, the bare `Storage` window request after the camera unstashes can stop resolving to the storage window type, or stop compiling. The facade should build cleanly, carry only the imports it needs, and keep opening the storage window exactly as it does today once the camera returns.

Today the facade, in GalraLio.MyGym.Presentation.Facades, opens with a long block of using directives. A good number of them look like leftovers: Data.Common, Data.Currencies, Data.Icons, the Plugins namespaces with their analytics and text helpers, Synchronizers, User.Services, GameSystem and GameSystem.Timing, the legacy AudioManager, Logic.Estate.Data, Logic.Events, Presentation.Conversion, View.Data, the Skips and generic interaction window namespaces, Tutorial.UI, the licence guide namespace, and the explicit Analytics alias. At the bottom of the class, OnCameraUnstash dispatches WindowRequestSignal with `new Storage()` and then unhooks itself from CameraController.instance.onTransformUnstashComplete.

The bare `Storage` is the weak point. It only works while exactly one imported namespace offers a type by that name, and the intended one is GalraLio.MyGym.View.UI.WindowTypes. The project already pairs view classes with same-named window-type records, such as a ConfirmWithBucks view in View.UI whose Type returns a new WindowTypes.ConfirmWithBucks. With Logic.Storables and several View.UI namespaces also imported, a second `Storage` is probably in reach, or soon will be, and the compiler would then call the reference ambiguous. Other files in the same effort are also dropping stale imports such as Logic.Events and Core.Operations, so some of the namespaces listed here may be moving or disappearing. A using that names a namespace that no longer exists is a hard build error, not a warning.

I fully qualify this one construction as GalraLio.MyGym.View.UI.WindowTypes.Storage instead of adding a using alias. There is a single call site, and an alias like `Storage = ...` would hide the same name for any later code in the file that means a different Storage. I leave the WindowTypes using in place because the rest of the class still relies on it for other window types. I keep the Debug and Action aliases and the Presentation.Utils import, since they are still in use.

The risk in pruning is removing a namespace the body still needs, perhaps through an extension method. Extension methods don't show up as a qualified name, so text search can miss them. Before dropping each using I need to check the class body for anything from it. That means no Analytics calls, no audio manager calls, no TextHelpers extensions, no timing helpers, and nothing from the tutorial UI or the licence guide. If something does still depend on one of them, that using stays. I also want to confirm nothing else in the file spells `Storage` unqualified and would run into the same ambiguity.

The main check is that the assembly compiles with no ambiguity or missing-namespace errors. Behaviour should not change. A test or manual pass should confirm that when the camera finishes unstashing, WindowRequestSignal receives a window type equal to the storage window type. It should also confirm the handler removes itself from onTransformUnstashComplete, so a second unstash does not open the storage window twice.